When the timestamp is read back before a delete, the SqlDataReader is not disposed if reading throws. The reader stays open on the connection, and later commands on that connection can fail. The reader should be released on every path, including exceptions.

Right now the code clears the parameters on `command`, sets `selectCommandText`, adds `@Id` and calls `ExecuteReader()` into `drDB`. It reads the `timestamp` column into `dbTimestamp` as a `SqlBinary` and then calls `drDB.Close()` as a separate statement. If `Read()`, the column lookup or the `SqlBinary` construction throws, `Close()` never runs. The open reader then keeps the connection busy, and later commands on it, such as the delete that probably follows the timestamp comparison, can fail.

I'll wrap the reader in a `using` block so disposal happens on every path. I'll keep the explicit `Close()` inside the block. It is redundant but does no harm, and it keeps the existing behaviour visible. A try/finally would also work, but `using` is the usual C# form and is shorter. A missing row still leaves `dbTimestamp` unchanged. A test should force an exception during the read and check that the connection can still run the next command.